Capitalizing words that contain separators sometimes fails or cuts text short. When pieces of a token are trimmed or dropped, the rebuilt word no longer matches the original's length, so the output gets truncated or the word comes back uncapitalized. Words should capitalize correctly regardless.

In the inner loop I rebuild a word into str7, and after that loop I capitalize it with str7.Substring(1, str4.Length-1). After the outer loop I do the same to str6 using str3.Length-1. The length comes from the source token, not from the string being sliced. Those lengths only agree when nothing was trimmed or dropped. If the source is longer, Substring throws. If it is shorter, the tail of the word is silently cut off. The throw probably ends in a catch that returns the input unchanged.

The fix is to take the length from the string being sliced: str7.Length-1 and str6.Length-1. A one-character string still gives Substring(1,0), which is empty and fine. An empty str7 or str6 would still fail at Substring(0,1), and that behaviour stays the same. The sibling routine in the other file has the same mismatch and needs the same correction. Tests should cover separated words where a piece is empty or trimmed. They should assert full capitalized output with no truncation and no fallback to the raw input.